Kernel updates have two failure paths that go wrong. If the downloaded kernel's MD5 does not match the advertised hash, the bad file stays on disk, so the next attempt starts from bytes it should have discarded. This happens even when the caller lets the manager fetch the kernel info itself. If the kernel request fails outright, for example because the server has no such file, the update never reports a result and the caller waits forever. Both cases should end with the update reported as failed, and no refused file should be left behind.

In UpdateManager's kernel download callback, the hash check compares Util.md5file of the kernel file with _remoteKernelHash. On a mismatch it only logs a warning and then calls updateComplete(false), so the rejected file stays at Util.GetKernelFilePath(). I want to delete it inside the mismatch branch so a later attempt downloads from scratch. The failed-request case is in the download loop. Its catch logs the exception and breaks out, but it never closes the stream and never calls completeHandle, so no completion fires. Closing fs and calling completeHandle there lets the existing hash check decide what happens next. A missing or partial file won't match the hash, so the update reports false, and with the new deletion the leftovers get cleaned up. This is better than adding a separate failure callback, because everything stays on one path.

I'll add two tests. The first uses the overload that reads kernel_info from the server, serves bytes whose hash is wrong, and checks that the result is false and that no kernel file remains. The second serves nothing and checks that the explicit-arguments overload ends with false instead of hanging.